Every lookup method in tb_Packing, getCurrency included, repeats the same block: clear parameters, build SQL, connect, fill, rethrow, disconnect. The copies are long and easy to get subtly wrong. I want getCurrency to keep the same results and filtering as today, with far less repeated plumbing.

Right now getCurrency clears SQLServerCommand.Parameters and starts from a query on svms_Currency with status_id = 0. It appends a Currency_Index condition, bound as a 13-character VarChar, only when the argument is non-empty, then tacks on the caller's Where text. It opens the connection, runs EXEC_DataAdapter, rethrows any exception and disconnects in Finally. The other lookup methods probably repeat this shape, so I am moving getCurrency onto a shared FillTable helper that takes the SQL and positional values. FillTable may be new and need writing, or it may already exist; I still need to check.

Building the string conditionally means the helper would need optional parameters. Instead I use one fixed statement with "(@p0 = '' OR Currency_Index = @p0)", so an empty index matches every row. A Nothing argument would make the old "<> ''" check skip the filter; I coalesce it to "" so it still does. Where is still concatenated raw and must keep its leading AND. FillTable has to keep the old behaviour: clear parameters first, fill the same DataTable, and always disconnect. Tests should check that an empty index and Nothing both return every active currency, and a given index returns only its row. The typed VarChar(13) binding goes away, so I should confirm the helper's parameter typing compares the same way.